The play tests carry bare [Fact] and [Theory] attributes, so nothing says which of the game's numbered jobs each test covers. The menu, coins and settings tests are being tagged the same way. Each play test should name the job or jobs it checks. Then a reader can go from a job to its tests and back, and can see which jobs have no test. The tests themselves must not change: same names, same data, same assertions, and they must run exactly as before.

Every test in PlayTests now starts with a plain [Fact] or [Theory]. The only link to what the game is meant to do is the long test name. Names like PlayingALevelWrapsTheLineAndSavesTheResult or TheBossIsPlayedPieceByPieceThenTheCollectionIsClearedAndLeft describe behaviour well. They do not point to the job number that behaviour belongs to. The menu tests are being tagged jobs 1 to 7 and the coins tests jobs 15 to 18, so play has to cover the numbers in between. Otherwise the gap stays hidden.

I am reading each test against the job it most plausibly proves. Job 8 covers the four tests about the core round: wrapping the line and saving, the star thresholds and their payout, a replay keeping the best result and paying only once, and the overshoot allowance. Retry and next go to job 9 and the boss run to job 10. The hint purchase is job 11, the tutorial job 12, and leaving for the level list job 13. The small-outline and camera-fit test is job 14, even though it sits in the middle of the file. The boss test exercises both the boss run and the move to the next piece and collection, so its tag names two jobs, "jobs 10 and 9", rather than forcing one.

I am using a trailing comment on the attribute line, not an xUnit Trait. A Trait would add metadata to test discovery and invite filtering by job. The goal here is only to help a reader, and a comment changes nothing the runner sees. It also matches what SettingsTests already does: its feedback test already carries an "issues 4 and 7" comment after [Fact], which now gains "jobs 19 and 21" in front. Keeping one style across all four files matters more than machine-readability.

For theories, the comment goes on the [Theory] line itself, not on the InlineData rows. The tag then describes the whole test, and the data rows stay untouched. The CoinsTests gem-split theory is a different case: it backs coin payouts used across several jobs, so its tag lists "the coins of jobs 8, 9 and 15 to 17" rather than a single number. In PlayTests every test maps to at least one job, so none needs that looser wording.

Nothing about behaviour changes, so no new test is needed. What matters is that the test names, InlineData values and bodies stay exactly as they are, and that the suite still discovers and runs the same cases. A quick pass to confirm each job number from 8 to 14 appears at least once in this file is the useful check.